Local variable names in the loan-detail service methods are misleading. In the other-loan-details code, the create method calls its record `chargesDeductionsDetails`, and the delete-by-TransId method calls its query result `bankIOF`. Both look copied from unrelated services. Rename these locals so each says what it actually holds. Behaviour, signatures and return values stay exactly the same, so readers stop being misled.

`CreatLoanOtherLoanDetails` builds a `C13001_LoanOtherLoanDetails` from the incoming entity, inserts it through `C13001_LoanOtherLoanDetailsRepository`, saves, and returns its `TransId`. The local holding that record is named `chargesDeductionsDetails`, which has nothing to do with other-loan details. The delete path calls `GetMany(p => p.TransId == TransId)` and stores the result in `bankIOF`, an unclear name that does not describe the rows. I'll rename the record to `otherLoanDetails` and the query result to `storedRows`. The sibling services (other details, received details, reschedule details, and the returned/received denomination services) use the same `bankIOF` or `Sm` pattern, so they get the same `storedRows` name at the same time to keep things consistent.

I'm leaving the method parameter `chargesDeductionsDetailsEntity` alone for now. Renaming it is a larger edit, and the task only targets locals. This is purely a rename. The `!= string.Empty` guard still lets a null TransId through, and the `!= null` check still reports true even when no rows matched. I'm deliberately not touching either, so behaviour stays identical. I'll check that no other reference to the old names remains in the method bodies. There is no new behaviour for a test to pin down; existing create and delete tests should pass unchanged, and a build is the main check.